The test scene's pointer helpers offer a separate "press" and "drag" call, but both feed the input layer the same thing: the pointer position with the button down. Test writers must choose between them for no reason. One pointer-down helper is wanted, covering both cases.

In the test scene, Press sets pointer to (x, y, 0), calls Input.SetMouse(pointer, true) and then Step(). Drag starts with the same two statements and probably steps the same way. Nothing passed to input tells a press from a drag. Whether the game sees a press or a drag depends only on whether the button was already down. So the two names suggest a difference that does not exist. I merge them into one method with a doc comment saying it is a press when the pointer is up and a drag when it is already down. I could keep Drag as an alias of Press, but that would keep the false distinction alive.

Every caller has to move to the new name: Swap, Tap and DragBooster in the scene, and the booster test that drags a booster to (10, 12). Any other test files that call Press or Drag still need a look. In Swap and DragBooster, the second hold has to act as a drag because the button is still down from the first. The booster test pins this down by asserting that itemSprite.position follows the pointer to (10, 12, 0) before release.